The fumigation report PDF no longer matches the process data it is built from. The report looks up its values by field names that the process model does not use anymore, for example the process id, title lines, fumigation type, injection weights and times, inspection temperatures, products, readings, concentration measurements and alarm messages. As a result, text fields come out blank and some sections probably fail outright. Each report should again show the real values for every section, so operators can issue the official fumigation report straight from the web app.

The report builder walks a JsonElement model and pulls every value by key through Str, Num, P and Fy. The keys it uses today are short names like idCorto, titulo1, titulo2, tipo, conIni/conFin, tmin, kg, inicioIny, finRe, totalRe, granTotal, pesoIni, pesoFin, insp, datos, temps, nombresConc, conc and alarmas. The model this report receives probably comes from the process endpoints. Those endpoints use longer, descriptive names: idReal, titulo, subtitulo, tipoFumigacionOficial, inicial/final with temperatura and masa, tiempoInyeccionInicial and related fields, totalPesoInyeccion, totalPesoReinyeccion, totalPesoConsumido, pesoInyeccion, pesoReinyeccion, inspeccion with a field t, productos, temperaturas, fechaIso/hora, nombresConcentracion, mediciones and mensajes with fecha/hora/texto.

The mismatch fails in two ways. Scalar lookups quietly print empty strings or zeros. The array walks are worse. The comments already state that EnumerateArray throws when "insp" is not an array and GetArrayLength throws when "nombresConc" is not. With the old keys those elements are probably missing, so the PDF likely dies partway through rather than just looking sparse.

I considered two fixes. One is a translation layer that maps the new model back to the old names before rendering. The other is making the lookups try both spellings. Both keep two vocabularies alive for no benefit. The report has one producer, so the simpler fix is to rename every key the renderer reads and leave the layout, widths, bold flags and paging untouched. The renaming reaches into nested objects too. In the certificate lookups on productos, certificado1_ini becomes certificado1Ini and so on. In the per-row fields of readings and measurements, f/h become fechaIso/hora for temperature and concentration rows, but fecha/hora for alarm messages. The responsible and equipment columns of the concentration table read genero and tipo. The Inyec helper must use the same two weight arrays as the "Peso Ini" and "Peso Fin" rows, pesoInyeccion and pesoReinyeccion, so the per-balance difference stays consistent with what is printed beside it.

Edge cases stay as they are: the six inspection labels, the -555 marker printed as "---", the tenths-of-a-degree division, GetInt32 on temperatures, the 36-row and 255 mm paging, and the blank second certificate line being skipped. The certificate check still tests certificado2Ini after trimming, only under its new name. The comments that mention "insp" and "nombresConc" need to follow the renames so they keep describing the real failure condition.

Other pieces need a look rather than assumptions. I need to confirm that the code that builds the model emits exactly these names with these shapes. That means inicial/final as objects, pesoInyeccion/pesoReinyeccion as arrays indexed 0–3, inspeccion entries carrying t, and mediciones carrying valores. Any other consumer of the old names, such as a front-end preview, would need the same treatment.

For tests, the seeded process in the process tests is a good fixture. It has product UVA RED GLOBE, certificates C-100 to C-120, operator Juan Perez, inspector Pedro Soto, inspection temperatures including a 555 reading, injection and re-injection weights, and concentration values with equipment "Fumiscopio|2". A test should request that process's report and check that generation succeeds without throwing. It should then check that the extracted text contains the official type name, the product, both certificate bounds, the operator and inspector, and the concentration values. That pins down the header, the nested product object and the array sections that currently fail.